In the per-channel loop that subscribes to route changes, the loop's channel-number string is held in a variable called `tmp`. The name says nothing about what the value is. It should be renamed so the property-name lookups read clearly. This makes the code easier to maintain, and nothing should behave differently.

The loop runs i from 1 to NumCh, with j one behind it as the array index. Each pass turns i into a string stored in `tmp`. That string then builds two property names: "selectOut" plus the number on signalGenerator, and "crossPoint{cardChannel}_" plus the number on summingMixer. Because it is called `tmp`, a reader has to trace it back to see that it is the 1-based channel number and not j. I am renaming it to `channelNumber`, which says exactly that. I am keeping it a string built once per pass rather than inlining `i.ToString()` twice, so the loop keeps its structure.

The rename affects only the two lookups in this loop. The property names they produce are the same as before. The unsubscribe-then-subscribe pattern with SGRouteValueChanged and MixerRouteValueChanged stays the same, as do the null checks. Nothing new needs testing. Existing routing tests should still pass, and it is worth confirming that the file compiles and that no other `tmp` in scope was meant to be the same variable.